The eLeave pages do not build cleanly. Broad namespace imports make type names ambiguous, some imports and aliases are unused, and several pages each carry their own private SQL-quoting helper. I want the project to compile without ambiguity so the leave tests can run against it.

This file imports all of Lorrerex.eSolution.Class, but the only type it seems to need from there is FamilyItem. Importing the whole namespace next to Lorrerex.DbUtil, Lorrerex.DataUtil and the others probably makes some short names resolve to more than one type. So I narrow the import to an alias for FamilyItem and leave the other usings alone. I also drop the Action alias onto Lorrerex.DbUtil.Action, which looks unreferenced, though I need to confirm that, since it may have been there to avoid a clash with System.Action. The private SqlText helper (null becomes "", single quotes doubled) appears to have no callers left here, so it goes. I still need to check every call site first, because the copies in other pages treat null differently: some return null, some "".

The same cleanup applies across the other eLeave pages: trim dead usings, add narrow aliases such as Extensions where a name is ambiguous, and delete the duplicate quoting helpers. Some pages refer to names like SupEmpFields, EmployeeColumnSelection and DataSource, so those need a definition the project can resolve. A test should then confirm that LeaveAdapter.AddLeave still works end to end. An approved two-day ANNU leave should reduce the March balance from 14 to 12. A request past the balance should be refused with "Leave applied has exceeded entitlement".